The currency item-ID range check (IDs above 99998 and below 100022) is hard-coded as magic numbers in several places, including twice in MainGameUnity's reward handling. If the currency ID range ever changes, every copy must be found and edited by hand. The currency bounds should come from one named, shared definition.

In MainGameUnity, two places decide whether a reward item is a currency by testing its ID against the literals 99998 and 100022 with strict comparisons. One is the loop over rewardList that skips the ItemData lookup for currencies. The other is the coroutine over m_RewardList that skips currency keys after the 1.5-second wait. GameEnum.isCurrency and GameUI use the same literals, and PlayerInfoDataTool switches on raw IDs such as 100000 and 99999. The range is duplicated and nothing enforces that the copies agree.

I'll compare against ECurrencyItemID.eMin and eMax, and the sibling files move to the same named values. Calling GameEnum.isCurrency here would also work, but I'm keeping the change mechanical. Both comparisons must stay strict, so eMin and eMax need to equal exactly 99998 and 100022, or the range silently shifts. A test should check that 99999 and 100021 count as currency and 99998 and 100022 do not.